Listeners to drive state changes cannot learn the state the drive moved into. The event's NewState simply repeats the old state, so a drive that goes into fault is never reported as Fault. Subscribers should receive both the previous state and the new one.

Right now the state update method computes ds_new, and when it differs from m_DriveState or bforce is set, it stores ds_new and raises StateChangedHandler with a StateEventArg built from ds_old alone. Inside StateEventArg, both OldState and NewState return m_OldState. So any listener that reads NewState gets the previous state back. The root cause is that the argument never holds the new state. Fixing only the NewState getter would not be enough, because there is nothing for it to return.

My plan is to give StateEventArg a second constructor parameter and a field for the new state, then pass ds_new at the invoke site. Since ds_new is the value just assigned to m_DriveState, the event matches what the observer now holds. With bforce set, old and new may be the same, and that is fine. The comment should say that the handler receives both states. Other places that construct StateEventArg probably need checking as well. A test should set a fault on a simulated drive and assert that a listener sees a NewState containing "Fault".